Saving a document mishandles paths that merely share a text prefix with the songs root. A song in C:\m2 is wrongly made relative to root C:\m, and a songs root C:\d2 is wrongly made relative to a document saved in C:\d. When the document is reopened, those songs and roots point to the wrong places. Only paths that really lie inside the folder should become relative.

On save, each song's file name is made relative to SongsRoot whenever `song_file_name.Contains(SongsRoot)`. The songs root is made relative to the document's folder whenever `SongsRoot.Contains(document_directory)`. These are substring tests, not folder tests. They match C:\m2\x.wav against C:\m, and even a match in the middle of a path. The Substring then strips the wrong number of characters, so the result points at the wrong place on reopen.

I'll test for a real folder prefix instead. That means StartsWith, ordinal, against the root with trailing separators trimmed and one separator appended. For the songs-root case, the document folder must be allowed to equal SongsRoot exactly. Appending a separator to SongsRoot before comparing handles that: the relative result is empty and the attribute is dropped, as the comment says. A root that already ends in a separator is probably still fine, because the later TrimStart removes leftovers.

ChangeRoot in the song class has the same plain-text prefix test, so it gets the same fix. A test should pin down three things. A sibling file keeps its absolute path across SaveAs/Open. A sibling root like d2 beside folder d stays absolute. ChangeSongPath leaves the sibling file alone.